Loading the price list crashes when any entry has no Price. Instead of showing the list, the load stops with a FormatException. Entries without a price should appear with an empty price cell. Priced entries should keep their current formatting, with group separators and no decimals.

The loop builds a two-element row from dataReader1: the Name, plus the Price formatted with "n0" when Price is non-empty. The else branch, which runs exactly when Price is an empty string, still calls double.Parse on that empty string and then appends " تومان ". Parsing an empty string always throws a FormatException, so any unpriced row aborts the whole load. The currency suffix never gets shown either.

I could substitute zero or a placeholder like "0 تومان", but that would claim a price the record doesn't have. An empty string in item[1] is the honest value and keeps the row aligned. Priced rows keep the same parse and "n0" path, so 1234567.8 still shows as "1,234,568". The check only compares ToString() against "", so a whitespace-only or non-numeric Price would probably still throw. DBNull converts to "", so null prices are covered. A test should pin down two things: an empty Price gives an empty cell with no exception, and a numeric Price keeps its grouped format. The comment above the branch also needs updating.